When a recording archive is imported and something goes wrong along the way, the hidden temporary extraction folder is left behind next to the saved recordings. This can happen with a corrupt zip, a locked target JSON file, a failed image copy or a permissions problem. The cleanup only runs when every step succeeds. Over time these leftover folders pile up, and they can get in the way of later imports. Whatever the outcome of the import, the temporary folder should be deleted once the import finishes. Errors should still surface as they do today.

Right now the import routine deletes any stale temp directory first. It then extracts the archive into tempDirPath with ZipFile.ExtractToDirectory and marks that directory hidden. Next it copies every top-level JSON file to saveDirectory under fileName plus ".json", pointing path at the copy, and marks that file hidden. It makes sure the image folder under imagesRootDir/name exists and copies the .png and .jpg files into it. Only after all of that does it delete tempDirPath. The "Clean up" block sits at the end of a straight-line sequence, so any exception on the way skips it entirely.

Many steps can throw. Extraction fails on a corrupt archive, or partway through one that writes some files first. File.Delete or File.Copy on the target JSON can fail if the file is locked. Setting attributes, creating the image directory and copying images can all hit IO or access errors. In each case the hidden, partly filled temp folder stays on disk. The stale-directory check at the top does delete it on the next import, so this is not a permanent leak for the same path. It is still untidy, and it leaves extracted content lying around after a failure.

The simplest fix is to wrap everything from the extraction through the image copies in a try, and move the existing "Directory.Exists then Directory.Delete(tempDirPath, true)" into a finally. I won't add a catch. Callers presumably rely on the exception reaching them, and swallowing it here would turn a failed import into an apparent success. The other option is a using-style disposable temp-directory helper. That means a new type for one call site, and the try/finally keeps the logic where it is and easy to read. Re-ordering the steps doesn't help, because any step that touches the extracted files can fail.

Edge cases: if extraction throws before it creates the directory, the Exists guard in the finally stops Directory.Delete from throwing. If the directory exists but a file inside is locked, the delete in the finally can itself throw, and in C# that replaces the original exception. I'll accept that for now, since it matches the behaviour the success path already has. Guarding it would mean a nested try, which I'd rather not add without a reason. Partial results such as an already-copied JSON file or some copied images are not rolled back. This change is only about the temp folder. The quirk where several JSON files all map to one target name stays as it is, and its comment just gets reflowed.

Nothing outside this block needs to change. The variables path and name are declared outside the new try, so they stay in scope after it. Whether anything after this block reads imageDirectory still needs a check, because moving its declaration into the try narrows its scope. If code after this block does read it, the build will flag it.

A test should import a valid archive and assert that the JSON and images land where expected and that tempDirPath is gone. It should also import a corrupt zip and a case where the target JSON is locked. In both it should assert that the exception still propagates and that tempDirPath no longer exists afterwards.